The Checkout search form, like several other search and report forms, tests keys with bare numbers: 27 for Escape and 13 for Enter. A reader has to remember key codes to follow the code, and a comment has to explain that 27 means Escape. The search helper also still uses a parameter named after an employee's name (`nomeFuncionario`) and a list variable `conts`, although it filters Checkout records by description. The Checkout code should state which keys it handles and what the search filters by, so the next person does not misread it. Behaviour must stay exactly the same.

Today `BuscaCheckout_KeyDown` and `txbTipo_KeyDown` close the form when `e.KeyValue.Equals(27)`, and `BuscaCheckout_KeyPress` sets `e.Handled = true` when `e.KeyChar == 13`. The form-level KeyDown has a comment that starts by explaining that 27 is Escape. `ObterLista` takes `nomeFuncionario`, builds a list named `conts`, and binds `"%" + nomeFuncionario + "%"` to `@descricao` in a query on `Checkout.Descricao`. So the argument is a description fragment and has nothing to do with an employee name. The `Funcionario` row class is used for the grid, so renaming it would be a bigger change. I leave it alone.

The fix is to compare `e.KeyCode == Keys.Escape` and `e.KeyChar == (char)Keys.Return`. Keys.Escape is 27 and Keys.Return is 13, so the result is the same. I use KeyCode rather than casting KeyValue, because KeyCode strips modifiers and is already how the Enter check right below is written. In KeyPress, KeyChar is a char, so casting `Keys.Return` (not `Keys.Enter`, though both are 13) to char keeps the comparison to a single character code. Once the code names the key, the "27 is Escape" part of the comment has no purpose, but the note about KeyPreview still does. I keep that sentence so it is clear why the text box also checks Escape. In `ObterLista` I rename the parameter to `descricao` and the list to `lista`. The SQL text, the wildcard wrapping, the focus move to `dgvTipo`, and the comment about `%` and `_` acting as wildcards stay as they are.

The sibling forms (BuscaComplemento, BuscaCritica, ResumoFatura) need the same key and naming cleanup so the pattern is consistent. Other forms probably still use numeric key codes and need a look. Since nothing should change, a check should confirm that Escape from the text box and from the form closes the window, that Enter in the text box still searches without the character leaking through, and that partial, empty and wildcard search text return the same rows as before.